Every unimplemented member in the managed host API reports itself to the logger with the bare literals 3 and 255 for severity and message. This file's save-file dialog stubs are examples. Nobody reading a call site can tell what those numbers mean, and they are easy to mistype or get out of step across files. The calls should state their intent by name while logging exactly what they log today.

In this file the save-dialog stubs all call Logger.Report(3, method name, 255). These are the filename getter, ShowDialog, ShowModal and the constructor. They then return null, default, false, or nothing. The comments explain what the caller sees. The call itself doesn't say that 3 is the error level or that 255 is the "not implemented" message. The same pair of magic numbers appears in many other classes: palette event args, plotting services, editor input, attribute stubs and others. That is why I want named values on Logger itself, Logger.Error and Logger.MsgNotImplemented. A per-file constant would only spread the guesswork around.

The replacement has to be purely cosmetic. Logger.Error must equal 3 and Logger.MsgNotImplemented must equal 255, so log output and any filtering on those codes stay the same. Return values and comments stay as they are. A few call sites go through API.Logger and need the qualified names. The other files that make the same swap must be updated in the same pass, or the literals will linger. A test should assert that both constants hold the old numeric values. It should also check that a call such as ShowModal still logs error level with the not-implemented message and returns false.